Updating the adorner's configuration tabs throws a NullReferenceException when the tab control is not yet available, for example before the template is applied. The tabs collection should still be rebuilt in that case, without crashing, and selection should behave as before once the control exists.

The tab update method detaches ConfigurationWindowSelectionChanged from TabControl, clears and refills the AdornerTabs collection, and calls SetTabItemVisibility. It then sets SelectedIndex to -1 for an empty list or to _lastSelectedTabIndex otherwise, and reattaches the handler. The unsubscribe, the SelectedIndex assignment and the resubscribe each dereference TabControl directly. That property is probably a template part, so it can be null when the method runs early, and the very first unsubscribe throws before the collection is touched.

I'll read TabControl once into a local. The unsubscribe and the selection-and-resubscribe block only run when it is non-null. The collection rebuild and visibility update still run either way, so bound tab items stay correct. Skipping the whole method instead would leave the collection stale. Keeping resubscription inside the same null check keeps the handler from being attached without a matching detach. Whatever applies the template may need to restore selection later, and that still needs a look. A test should pin down that updating with a null TabControl fills the collection without throwing. It should also check that with a control present, an empty list selects -1 and a non-empty list restores the remembered index.